The GalneLix view code still refers to the old Automation namespace and to GalneLix sub-namespaces that no longer match the library, which is now Seltefen. The view should build against Seltefen and resolve Parametro and Dispaccio correctly, so the project compiles cleanly.

Right now this file imports GalneLix.gcGlobo, GalneLix.GlobalObjects, GalneLix.Models and Automation. In LED_OnChange it casts the sender to Automation.Parametro and then reaches the view model through Priv.Dispaccio.Instance. The shared types now live under Seltefen: Parametro sits directly in the Seltefen namespace, and Dispaccio sits in Seltefen.Priv. Under those usings, Priv.Dispaccio probably no longer resolves, and neither does the Automation cast. Other views are moving from Automation to Seltefen in the same way, and elsewhere Seltefen.Models.Parametro is being replaced by Seltefen.Parametro.

I will replace the imports with a using for Seltefen plus an alias, Priv = Seltefen.Priv. That way the existing Priv.Dispaccio calls compile unchanged, and I don't have to rewrite every call or rely on a bare using Seltefen.Priv, which could clash with names in GalneLix. The cast becomes Seltefen.Parametro. I should confirm that nothing else in the file needs the dropped GalneLix sub-namespaces. The main test is that the project builds. A useful runtime check is that an LED change event with a non-empty ParameterName still reaches the VK_MASK check.